Box–sphere collisions produce contacts whose normal is the zero vector. Because of this, the character filter and the contact resolver get no direction to work with. Spheres touching boxes should get a proper unit normal pointing from the box's surface toward the sphere, so they respond correctly.

Right now the box–sphere algorithm finds the world contact point on the box and computes penetration as the sphere radius minus the square root of distanceSquared. It then builds the contact with a default-constructed Vector3, so the normal is zero. Both the character filter and the resolver depend on that normal, so they get no direction from these contacts. The direction is already available: it is the sphere center, participant1.WorldTransformation.Translation, minus worldContactPoint. That is also the vector whose length the penetration was measured from. I'll use it and normalize it, so the normal always agrees with the penetration value and no second, separate calculation is needed.

One edge case needs care. When the sphere center is exactly on or inside the box, the closest point equals the center and the vector has zero length. Normalizing that would produce NaNs, so I only normalize when LengthSquared() is greater than zero. In that degenerate case the normal stays zero, as it is today. I'll update the comment above Contacts.Add to match.

Tests should check three things: a sphere resting on a box face gets a unit normal along that face's outward axis, a sphere near a corner gets a diagonal normal, and a center inside the box gives no NaN components.